The hardware-integration tests for the effector and driver flow have names and doc comments that begin with codes such as H1, H3, H6, H7 and H8. These codes mean nothing to anyone reading a test report or the source, and they drift out of date as scenarios are added or renumbered. The wanted outcome is that each test name and summary reads as a plain description of the behaviour it checks, with no opaque prefix. Failures should then be understandable on their own.

Today the test methods in JalveVio.Tests carry prefixes such as H1_, H3_, H6_, H7_ and H8_ ahead of an otherwise descriptive name, for example H7_JogSliderSendsCurveToDriver. The summary on the GoLive helper also starts with "H6:". These look like references to some scenario numbering. Nothing in the file explains them, so a reader or a test runner gets a label with no meaning. They also suggest a sequence that does not exist: numbers are skipped.

The fix is to drop the prefix and keep the rest of each name, because the remaining part already says what is being checked. I could rename everything into some new grouping scheme, or move the codes into a trait attribute. That would keep the numbering alive in another form, though, and the aim is to remove it. Plain renames keep the [Fact] attributes and the test bodies exactly as they are, so behaviour does not change.

Because the methods are discovered by reflection, nothing should call them by name. I still need to check that no CI filter, playlist or document selects tests by the old H-prefixed names, since those would silently match nothing after the rename. Other test files probably use the same convention, so they should be cleaned up in the same pass to stay consistent. No new test is needed. It is enough that the suite still finds and runs the same number of tests under the new names.